The view-message dispatcher in AppCommon switches on ViewMessage tags using names that no longer match the message cases as the F# model names them, for example VMGoBack and VMCloseAsHMenu. The names should match again so that the code builds and each message, such as pop-to-root, hamburger menu open/close and coach-mark close, reaches the handler its name describes. Misleading names invite misrouting.

Today the switch routes VMCloseAsNavPop to _handler.PopToRoot(), VMGoBack to ShowHMenu(true) on IHasHamburgerMenu, VMCloseAsHMenu to CloseHMenu(true), and VMHideCoachMark to the coach-mark close block. The tag constants now follow the F# case names: VMPopToRoot = 8, VMShowHamburgerMenu = 14, VMCloseHamburgerMenu = 15 and VMCloseCoachMark = 31. None of the old labels appears in that list, so these branches probably no longer compile. Even if they did, a label like VMGoBack that opens a menu is misleading. I'll rename the four case labels and leave every body as it is. I could add constants under the old names instead, but that would keep the mismatch between names and behaviour. I'll match each label to its body by meaning, not by its old position, and make sure no two labels end up with the same value. I'm also adding an alias that pins FSharpUtil to AppCommon.Util.FSharpUtil, probably so the name stays unambiguous while the model namespaces shift.

Other views are moving to the F# names too, such as Commodity.Genbutsu and ReqType.Normal. Any other switch on ViewMessage.Tags elsewhere still needs a look for stale labels. A test should build the project, send each of the four messages from the current view and check that the matching handler runs: pop to root, open menu, close menu and close coach mark.